Three things go wrong in the run wizard and result files. When only injector 2 is chosen, the volume, delay and integration pages show injector 1's values, so what the user sees is not what gets stored for injector 2. In the protocol step, going back and forward again leaves the user folder, or trips up, when that folder holds a CSV with no ReaderType row. And a result file with decimal values reads back wrong on a machine whose decimal separator is a comma. Each should simply work, and tests should hold it.

The reading sub-pages of the wizard fill cmdSetting from the protocol with the injector worked out as SubPageIndex / subItemCount, cast to InjectorID. That works when injector 1 is on, or when both are. When only injector 2 is chosen, though, the first block of sub-pages has index 0, so the volume, delay and integration time shown come from InjectorID.Left, while SaveSetting stores what the user confirms for the right injector. The user sees injector 1's numbers, and confirming them copies them onto injector 2. I want one small helper that names the injector the sub-page shows: Right when there are sub-pages and the protocol does not inject on Left, otherwise the index-derived injector. All three cases, volume, delay and integration, then read through it, so they cannot drift from SaveSetting again.

I could patch each case separately, or change how SubPageIndex counts when injector 1 is off. But the index also drives titles and paging, and changing it would touch more than the display. A single helper that mirrors SaveSetting's choice is narrower and keeps the rule in one place.

To test this, I go through the wizard to a luminescence single reading. On the injector page I first give the left injector values that stand out, a volume of 150 and an integration time of 5, and then pick injector 2 alone with ActivateRadio(2). The reading page's cmdSetting must show the right injector's volume. Two pages on, it must show the right injector's integration time. Checking against Protocol.GetVolume and GetIntegrationTime for Right, rather than against fixed numbers, keeps the test independent of the defaults. The left values only have to differ from them, and they probably do. I close the wizard at the end so later tests start clean.

For the protocol step, I add a Notes.csv to the user folder with nothing but a text line and no ReaderType row. That is a plausible file for a user to keep there. After picking My Lumi, I go back a page and forward again. The pad should still be on the user folder, sorted by measurement, so pad.Factory must be false and My Lumi still selectable. The run must finish with that user protocol. What exactly goes wrong today with such a file, a failed read or a quiet fall back to the factory list, still needs a look in the pad's filtering code. The test pins the outcome either way. I delete Notes.csv at the end so other tests that list the folder are not affected.

For the result file, I change the second data point to 5200.5 so a decimal separator actually appears in the file. I then read it back with the thread culture set to de-DE, where the separator is a comma. I restore the old culture in a finally block so a failed assertion does not leak de-DE into other tests. The value must come back as 5200.5. Today it probably gets parsed with the current culture and either fails or comes out as a different number. Reading should use a fixed culture that matches how the file is written. That parsing lives in ReadDataFile and still needs checking.

The other assertions in that test, well map, filter and type, stay as they are. They confirm that the rest of the header still reads correctly under the foreign culture.